Turning an entity into the EntityData record we send to the server does not yet write each attribute as the type it really is. Booleans, dates, times, decimals, integers and guids need to go out as typed values, and null must stay null. Child entity sets must go out as nested records, with children that were removed from a set marked as removed, or the server keeps them. Callers also need to be able to drop the "parent." alias from attribute names. Without this, saves lose type information and do not delete child rows.

The existing helper just below prefixes attribute names with a parent name and recurses into child sets. By its own comment, it fails on an entity-typed attribute whose value is not an EntitySet. What is missing is a pass that writes each attribute onto an EntityData under its proper record type. I plan a private static helper that takes the attributes, a removeAlias flag, the target EntityData, a Dictionary<Entity, EntityData> cache and a nullable partitionId. It switches on EntityDataExtensions.EntityAttributeDataTypeToAttributeType(attribute.DataType) and calls the matching typed setter. Anything unmapped falls back to String with value?.ToString().

For child sets I call convertEntity with the same removeAlias, cache and partitionId, so an entity reached twice probably maps to one EntityData. That entry point still needs a look. Members of entitySet.Entities are added normally. Members of entitySet.Removed are added with EntityAttributeDataItemState.Removed. An entity-typed value that is not an EntitySet is skipped rather than thrown on. Using the Convert.* methods lets boxed ints, longs or strings coerce. Guid uses `as Guid?`, so a guid held as a string becomes null. I will leave it that way for now but watch for it.

For alias stripping, I take the text after the last dot. A name with no dot is unchanged, because LastIndexOf returns -1. A name with several dots keeps only its last segment, which is worth confirming. Date parsing from strings follows the current culture.

Tests should check each type with a value and with null, and names with and without a dot under both flag settings. They should check that removed children carry the Removed state, and that a child reached twice is converted once through the cache.